In the block that fills column 75 of the live row in DataTextFileTable, the running total is held in a local variable with a generic, meaningless name. The code adds five per-compressor readings, divides by a value from row 3, and scales the result, but nothing in it says what the accumulator holds. That makes this calculation hard to read and review. The local should have a descriptive name that shows it is the summed compressor readings. The computed result and the formatting must stay exactly the same.

Right now the try block reads columns 31, 39, 47, 55 and 63 of the live row through Module1.GetValueFromText and adds them into a local decimal called myValue. It then divides that by the value from Rows[3][1], converts the quotient to double, divides by 0.75, and formats the result to one decimal place with Strings.FormatNumber into column 75. The trouble is only that the name myValue says nothing about what it holds. Someone reading it has to work out from the column spacing that it is the sum of five related readings.

I'm going to rename the local to compressorSum and leave everything else alone. The column indices, the order of the additions, the division by Rows[3][1], the 0.75 factor, the double/decimal conversions and the FormatNumber arguments all stay as they are. The catch block also stays the same. I'm deliberately not pulling the five reads into a loop or a helper, and not cleaning up the double round-trip, even though the repeated code invites both. Either would widen a naming change into a behavioural one and could shift rounding. The name compressorSum is probably right, given the regular eight-column stride of the summed fields, but I should confirm against the column layout that those columns really are compressor readings.

The local is scoped to the try block, so nothing else in the file refers to it and no other code needs to change. There are no new edge cases. A zero or unparsable value in Rows[3][1] throws into the existing catch exactly as before. A test only needs to confirm that, for a fixed set of row values, column 75 gets the same formatted string before and after the rename. That does not by itself cover the divide-by-zero path still reaching the catch.